The camera follow stores the first scene's absolute camera position as its "offset" instead of the camera's offset from the point it tracks. Later rooms then get a wrongly placed camera. The follow offset should be relative to the tracked point so it stays the same from room to room.

In EpicCameraFollow, the static nullable `distance` is set on first initialisation from `camTransform.position`, which is the camera's world position. The doc comment calls it an offset, and because it is static it carries into later rooms. So it only gives the right result when the followed point happens to sit at the origin. I want to subtract the point actually being followed. That point is a lerp between `myTransform.position` and `EpicLevel.currentRoom.cameraMidPoint`, weighted by the room's `cameraMultiplier`, so I compute that same blend here. Using the raw `myTransform.position` would be wrong in rooms whose multiplier pulls the camera toward the midpoint. I should check that the update code applies `distance` against the same lerp, so setup and use agree.

Edge cases: `EpicLevel.currentRoom` must already be set at this point in startup, or this throws. The `distance == null` guard still keeps only the first scene's value. A test should start in one room, move to another, and check that the camera sits at the same offset from the followed point. I'll also update the comment.